The product base components client proxy still offers UpdateSaleClasse, in both its blocking form and its async overloads, even though the service probably no longer supports that operation. Callers can compile against it and only find out at run time that the call fails. The proxy should offer only the operations the service actually exposes, so that anything still depending on the sale class update call fails at build time rather than in production. Other operations, such as GetSingleSaleClasse, should keep working as they do now.

Today UpdateSaleClasse sends the ElvotecAuthenticateTokenValue SOAP header, invokes the "UpdateSaleClasse" action with a SaleClasseInfo and an isForceUpdate flag, and casts the first result to int. Its async overloads create UpdateSaleClasseOperationCompleted once, on first use, and pass userState through InvokeAsync. If the service has dropped this operation, all of these methods point at an action that no longer exists. Keeping them only moves the failure from the compiler to the network call.

I'm deleting the three methods outright. I'm not marking them obsolete or making them throw, because a stub would still let callers compile and still fail at run time, which is the problem I want to remove. There is probably more supporting code elsewhere in the class that needs a look: the UpdateSaleClasseOperationCompleted callback field, the OnUpdateSaleClasseOperationCompleted handler, the completed event, and its event args and delegate types. If I leave those behind, they become dead code or break the build. I also need to search the rest of the project for callers of UpdateSaleClasse and UpdateSaleClasseAsync and decide what each one should do now. The neighbouring proxy is losing GetSaleOrderClasses in the same way, so its callers need the same check.

The GetSingleSaleClasse completion path just above must stay as it is. A test should pin down three things. The product base components proxy no longer exposes any UpdateSaleClasse member, which a reflection check can confirm. GetSingleSaleClasse and its async completion still raise their event with the results, error, cancelled flag and user state passed through. The whole solution still builds with no remaining references to the removed operation.